The Game 30 (joker poker) screen does not build. Its controller is split across several partial files, and they disagree about the names for the same things. One file checks whether the local seat belongs to the player or a spectator with one enum, and another file uses a different enum for the same `state` field. The command id for game messages and the table's game-status type are also spelled differently from file to file. All the partials should use one shared set of protocol names so the game compiles again. Player-only behaviour and the messages sent to the server must stay the same.

`UIGame30Root` is one partial class spread over several files, and its pieces no longer agree. In this file the `state` field is compared against `BtnState.player`. Elsewhere it is assigned and compared as `State.mePlayer` and `State.meAudience`. Room actions go out with `CMD.CMD_GAME_MESSAGE`, while another partial uses `CmdType.CMD_GAME_MESSAGE`. The table status read from `tableInfo.gameStatus` is typed here as `JokerGameStatus`, but `ReciveInfo` takes a `TableState`. Because there is a single `state` field and a single `TableInfo` shape, these parts cannot all type-check at once. Whatever type the field and the JSON model really have, at least one partial is wrong.

The cleanest fix is to settle on one vocabulary for every partial. For the seat role that means `SeatRole`, with `mePlayer` and `meAudience`. For the command id it means `CommandId.CMD_GAME_MESSAGE`, and for the table status `gameStatus`. The `using LMProtoHinge;` import probably supplied some of the old names. Keeping it next to `ClientProto` and `JokerPokerProto` risks ambiguous references, so I'm dropping it from this file. I could instead add aliases or keep several enums and convert between them. That would only hide the split, and the next person would face the same mismatch. The other partials get the same renames, and one of them needs `using ClientProto;` to see `CommandId`.

In this file the changes are mechanical. The game-status local in the restore path becomes `gameStatus`. The three `SendRoomAction` calls switch to `CommandId.CMD_GAME_MESSAGE`, and their arguments stay as they are: game id "30" and sub-message ids 19, 14 and 12. The five role checks that guard the chip-fly loop sound and the `animMask`/`animMaskS` toggling compare against `SeatRole.mePlayer`. I need to keep every check pointing at the player member and not flip any of them. The comment says spectators never get the mask, so the audience branch must stay untouched.

Still to check: `tableInfo.gameStatus` has to actually be declared as `gameStatus` in `TableInfo`, or the assignment here fails for a new reason. `CommandId.CMD_GAME_MESSAGE` has to carry the same wire value the old `CMD` and `CmdType` members did, or the server sees a different command. Both probably hold, but I want to confirm them rather than assume. The `state` field declaration also has to be typed as `SeatRole`. It lives in whichever partial declares the field, and I haven't confirmed where that is.

Other games share the same protocol vocabulary. `UIGame6Root` likewise sends with `CMD.CMD_GAME_MESSAGE` and checks a numbered `SevenPokerGameState` member rather than a named one, so it needs the same renames. So this is part of a wider rename, and any remaining `CMD.`, `CmdType.`, `BtnState.`, `State.` or `TableState.` references in Game 30 need hunting down. A project-wide search for those prefixes is cheap, and it covers files I'm not touching directly.

A test should first pin down that the whole project compiles. Beyond that, as a seated player the SAVE flow should play the chips-fly loop once on the first press and toggle both animation masks with `isAnimScend`. As a spectator no mask should appear and no chips sound should play. The gamble-related sends should still serialise the same payload and carry sub-ids 19, 14 and 12. Reconnecting into each table status should still reach the right `ReciveInfo` branch, which confirms that the status values survived the type change.